When a pane that shows a picture is enlarged to fill the window, the picture stays at its old size. When the pane goes back to normal, the picture does not follow either. The trimming capture of a picture pane then comes out cut off or partly empty instead of showing the whole picture. The picture should always fill the pane's player area.

In Form2's enlarge path, MediaWn(SelWn) gets resized. When the form is narrower than the kept aspect, its Width is set to ClientSize.Width and its Height is scaled by KeepMdHeight / KeepMdWidth. PanelPic(SelWn) is then brought to the front. On restore, MediaWn's Left, Top, Width and Height go back to the Keep values, and PanelPic's bounds are restored too. PictureBoxPic(SelWn) is never touched on either path. A picture sits over the player at the player's bounds, so after enlarging it stays small in a corner. Any capture of the pane then holds background where the picture should be.

The simplest fix is to copy MediaWn(SelWn).Bounds into PictureBoxPic(SelWn) right after the player is sized, on both paths. I do not want to compute the picture's size a second time; that would only repeat the aspect logic. A test should load a solid-colour picture into a pane, trigger trimming, and check that a pixel near the bottom-right of the captured image is that colour.